The composition-of-values screen and its business layer cannot express all the kinds of payroll value they need: percentage, base value, calculated value and reference. Several older names used elsewhere in the code also have no matching value. The value-kind enum should cover these, so history averages can be recorded and compiled.

The value-kind enum in WK.Radar.Folha.Objetos currently ends at Outros. The new composition-of-values code keys its input controls by kind. The test, for example, fills the Referencia and ValorCalculado controls, and averages list the kinds they accept. So I need Percentual, ValorBase, ValorCalculado and Referencia as real members. I append them after Outros so that the existing members keep their numeric values, which probably matters if stored data holds the numbers.

Some names in use elsewhere probably refer to members that do not exist here: NaoDefinido, PercentualAdicional, the misspelled ValotAcumulado, and the three day/night hours variants. I would rather alias them to Nenhum, Percentual, ValorAcumulado, Horas and HorasNoturnas than rename their callers. An alias shares its target's value, so a switch or a Hashtable keyed by kind sees only one entry, and ToString may return either name. EnumHelper descriptions need a check for duplicates. A test should pin the aliases to their targets and confirm that Outros keeps its value.